The town's main window has a GM command panel with inputs for level, skill points and experience, but nothing in the shared-game tests exercises it. There is also no test for the server's GM notice window. The wanted behaviour is this. Setting a role's level through the GM panel changes the level on the server and on the client. It shows the "functions opened at this level" window with the new level and a congratulation message, and then unlocks the buttons for those functions, such as the talent button at level 5. Setting skill points and adding experience likewise reach both the server and the client's own role data. A server notice should appear briefly and then close on its own. Without coverage, any of these can break unnoticed.

The town tests cover the shared windows: questions, costs, invitations and the help tip. The GM command path from the main window is not covered. On the network side the client probably needs the GM requests (CS_GM_SetRoleLevel, CS_GM_SetSkillPoint, CS_GM_AddExp and the equip/item ones) registered before they can be sent at all. I also want windows to report opening and closing to Guide. The open-function popup and any guide steps tied to it probably key off window names, so I hook Guide.OnOpenWindow and Guide.OnCloseWindow into tWindow's open and close paths. The server-side handlers and the level-unlock logic live elsewhere and still need checking against what the test expects.

For the test, I add a small helper that types into level_input, sp_input and exp_input and clicks gm_commod_btn_bg. Passing an empty string means "leave that field alone", so one call can set only the level and another only skill points and experience. A fresh role must not show talent_button. After setting level 5, I wait for open_function_window and check that its level label reads 5. I also check the text "恭喜玩家<name>等级提升到5级!". Then I wait for the main window's title_button to come back and confirm that talent_button is now present and the popup has gone.

Next I send 7 skill points and 150 experience and wait for the experience bar's slider to read 0.06. The exact value depends on the level-5 experience table, so it is worth checking. Then I assert three things: the server role stays at level 5 with 7 skill points, and the client's CharacterGameData.Self mirrors the 7, which proves the server's reply updated local state. I add the GM notice to the existing window test. It is sent from mTownServer, must appear with its text, and must close by itself within a few seconds.